When a message's recordings are looked up, every record of that message adds the same files' sizes to the running download total again. Files that are already on the current image get counted more than once. This inflates the tracked image size, so images may be cut short or split too early. A file already on the image should count once.

Today both places that handle a found file take _trackDownloadFileSizeAccumLock and unconditionally add objPI.FileSize to ArcStateItems._downloadFileSizeRunningTotal. Each record of a message resolves to the same set of files, so the same file's size is summed once per record. The running total then drifts above the real contents of the image. The image repository already knows which files it holds, so the simplest guard is to skip the add when _imageRepository.Items already has an entry whose FullName equals item.Key. I use that check rather than a separate seen-set, which would have to be kept in step with the repository and reset whenever a new image starts.

The check has to go in both branches, inside the existing lock. It is a linear scan, which is probably fine for image-sized lists. It also depends on FullName and item.Key using the same path form, so I still need to check the casing and normalisation of the paths. The carry-over path elsewhere should seed the total with the carried-over files' sizes rather than zero, and add the messages file once. A test should run a message with several records sharing files and assert that the total equals the sum of the distinct file sizes.